The project edit context that adds, replaces and syncs files in Visual C++ projects calls into the project wrapper through members whose names are unclear (single letters such as `w`, `b` and `n`). These probably do not line up with what the wrapper really exposes, and either way they are unreadable. The wrapper's own members are also being given clearer names. The edit context should use the wrapper's file list, its save-and-reload scope and its underlying VC project object by meaningful names. That way it builds against the wrapper and a reader can tell what each call does.

In its current form, the edit context reaches into `m_Project` in three ways. The file-name cache and `ReplaceFile` iterate `m_Project.w` as `VCFile`s. The `.vcxproj` and `.vcproj` branches wrap their editor in `using (m_Project.b())`. The adder and the source, header and root-folder group lookups pass `m_Project.n` as the VC project. I can't tell what these single-letter names are meant to be from the names themselves. Judging by how each is used, they are the file sequence, the reload scope and the `VCProject` object. The wrapper, probably `AddIn.EnvProjectWrapper`, offers these as a `VCFile` enumeration, `CreateReloadScope()` and `VcProjectObject`.

I'm renaming the wrapper side and pointing the edit context at it, instead of just swapping the letters for the existing names. "Reload scope" describes what the wrapper does internally, not what callers want. The edit context holds the scope around a load, edit and save, so `BeginBatchUpdate()` says what a caller gets. `VcProjectObject` becomes `VCProject`, which matches the type it returns. The enumeration is referenced as `Files`. The method that opens and immediately disposes a scope is now `Reload`, because that is its only effect: save, then reload from disk. Its old name, `SuspendReload`, suggested the opposite.

Some behaviour here must not shift. The `Files` enumeration already yields an empty sequence rather than null when the project is not a VC project or has no file collection. So the file-name cache and `ReplaceFile` keep looping safely, with nothing to do in that case. The dry-run adder followed by a fresh real adder stays the same, as does the progress window shown only when the step count exceeds 10, and the `IProjectInfo` cast for `FullName`. `ReplaceFile` keeps comparing `RelativePath` case-insensitively. `VCProject` goes through a null-conditional in the wrapper, so `VcProjectAdder` and `GenericVCProjectGroup` can in principle receive null. That path deserves a look when I touch these call sites.

Other code has to follow the renames. `DebugIntegration` opens and disposes `CreateReloadScope()` to force a reload, so it moves to `BeginBatchUpdate()`. Any other caller of `SuspendReload`, `CreateReloadScope` or `VcProjectObject` still needs a search across the solution so nothing is left on the old names.

A test should pin down a few things. The edit context compiles against the wrapper. `FileExists`-style lookups load the names once and match by bare file name across folders. `ReplaceFile` finds a file whatever the case of its relative path. Editing a `.vcxproj` or `.vcproj` through the batch-update scope leaves the project saved and reloaded when the scope is disposed. The dry-run total should also match the real run's step count.